The process-item icon list builds its icon folder and fallback image paths using embedded backslashes ("Icon\OK", "Icon\dummy.bmp"). On hosts where backslash is not a directory separator, icons and the dummy fallback are not found. Icon paths should resolve correctly on any platform.

CreateIconImageList in ProcItemListPresenter combines the CoreRA path with literal strings like "Icon\OK" and "Icon\dummy.bmp". Path.Combine adds the separator only between arguments. It does not rewrite a backslash inside an argument, so on a platform whose separator is "/" the result names a single entry called "Icon\OK". The per-item bitmap lookup under that folder then misses, and so does the dummy fallback. I plan to pass "Icon", "OK" and "dummy.bmp" as separate arguments to Path.Combine so the runtime inserts its own separator. I prefer that to swapping in forward slashes, because it keeps the code neutral. The Model class builds the same icon paths by string concatenation and needs the same treatment in its loader and in GetIconImage.

A test should populate an Icon/OK folder under a fresh CoreRA path and check that an item's image is picked up. It should also check that a missing image falls back to dummy.bmp.